The settings charm on the server list page offers none of the app's own entries. Users have no way to reach their account details, the app options, help, the About information or the privacy policy from there. The charm should list Account, Options, Help, About and Privacy Policy, with each label taken from the localized resources. The first four open a panel at the right edge of the window, and Privacy Policy opens the vendor's policy page in the browser. The Account panel should show any access pack and team time the backend granted at sign-in, and offer an access pack when there is none.

When the page is navigated to, it sets the favorite and discovered backgrounds and the query controls, then checks the network before fetching the list. When the page is navigated from, it only saves the search and group settings. Nothing handles the SettingsPane's CommandsRequested event. The charm builds its list from whatever handlers add to the request, so nothing from the app appears.

I'll attach a handler for CommandsRequested in OnNavigatedTo and detach it in OnNavigatedFrom. One alternative is to register once at application level. But the flyouts need page data, such as the connect manager's feature list, and another page may want its own commands. A global handler would also risk duplicate entries if a page later registered its own. The connect page in this project already detaches everything it attached when it is left. Pairing the subscribe and unsubscribe in the same page follows that pattern, and only the page on screen contributes commands. The pairing relies on OnNavigatedFrom running every time the page is left. That is the normal frame behavior, but the subscription should stay exactly symmetric so that returning to the page does not double the entries.

Each command gets an id and a label from App.GetResString with SETTINGS_ACCOUNT, SETTINGS_OPTIONS, SETTINGS_HELP, SETTINGS_ABOUT and SETTINGS_PRIVACY_POLICY. I still need to confirm those keys exist in every resource file, or the labels come back empty. The About flyout needs AllowCommercialUse from the app instance before it is shown. Privacy Policy just calls Launcher.LaunchUriAsync without awaiting it. That is fire-and-forget, and the compiler will probably warn about it, which I accept for a browser launch.

For Account, I first call loadAAPInfo(0, 0) so the default state is "no access pack". Then I ask for the relay connect manager and cast it to ST2ConnectManager. If that cast yields null, I iterate an empty list and the default stands. An "xpad" feature calls loadAAPInfo(1, timeLeft), and a "tp" feature calls loadTeamInfo(timeLeft). Other codes are ignored. When this runs before sign-in, the feature list is probably empty, and the flyout then offers the pack. That matches what the task asks for.

All four flyouts are shown the same way: in a new light-dismiss Popup, with the popup and flyout both 346 wide, as tall as App.m_WindowHeight, and placed so the right edge sits flush with Window.Current.Bounds.Width. One edge case is a window narrower than 346, where the left offset goes negative. That is probably only possible in a very narrow view and is worth a look. I also need to check that App.m_WindowHeight is kept current when the window resizes.

A unit test for the charm itself is awkward because SettingsPane needs a live view. The account mapping is where logic lives, so a test should pin it down. With no ST2 manager, the flyout shows no pack. An "xpad" feature sets the pack flag with its time left. A "tp" feature sets team time. Unknown codes change nothing. A manual check should confirm that leaving the page and coming back lists each command once, and that opening the charm from another page shows none of them.